Two things in the side quests menu misbehave. A hero placed in one of the team select's six slots cannot be taken out by clicking that slot, so fixing a wrong pick means starting over. Also, a running quest's in-progress panel vanishes after going to the quest list view and coming back. Both should just work.

The setup code builds the team select's six slots from m_PlayerUnits and places them 120 units apart in a row. Nothing connects their clicks to anything, so a filled slot does nothing when clicked. In the same loop I will use PrefabContent.Apply with a "wire" line that links each slot's HeroPanel Button.onClick to submenu_sideQuestTeamSelect.ButtonClearSlot and passes that slot's index. That matches how the frame's buttons and the reward chest are already wired. I still need to check what ButtonClearSlot does on an empty slot, and that the HeroPanel name with its index matches the slot objects.

The in-progress panel starts hidden, and SetState shows it with a zoop. The summary notes that this zoop flips the panel. So when the frames are set up a second time, after the list view, the panel probably flips back to hidden. In SideQuestFrame I will call StartZoop(inProgress, true) so the panel is shown, not toggled, and I will drop "which flips it" from the comment. I am making currentSideQuest on RewardTooltip non-serialized as well. A test should start a quest in slot 0, check that inProgress is active, go to the list view and back, and check that it is still active.